In the lobby, once one player walks into a room gate, that same gate is hidden instead of the other one. A second player then cannot follow into the private gate, so players entering one after another never reach the level choice.

When a player picks a gate, the GateChoiceEvent handler records the uid in mSelects[type]. When that set first reaches one entry, it calls show(false). When the last player cancels and the set is empty, it calls show(true). The branch is keyed wrongly, though. A Public pick toggles mPublicGate, and the else branch toggles the private one, so the chosen gate is the one that disappears. The intent is to hide the gate nobody chose. I'll flip the test to type == Private, so a private pick toggles mPublicGate and a public pick falls through to the else branch. That branch probably keeps its rule of showing the private gate only while more than one player is present. I'll also fix the comments to say "the other gate".

Another file will also change: leaving a gate will reset the kept collision contacts, so the character that jumps out starts fresh above the gate. A test should put the host alone in the private gate and check that the lobby stays. The host then jumps out, walks left past -2, and walks back in. When the second player enters too, Level_Choice should load with GS_LevelChoice.